The console command parser misreads its input. The first word never lands in the command keyword, so checks such as s == "F" only ever see the default "audio". The fourth and fifth words end up as the same value. The "F" branch's condition can never be true. The bare "openInv" and "TowerInterface_Appear" commands never open or close the clock program. Each word should fill its intended slot so these commands actually run.

Right now the parser splits cmd on 'J' and walks the pieces with a counter that starts at 1. Because of that, the first word goes into cmd1, the second into text2, and s is never assigned from the input, so it stays "audio". Both the cmd2 branch and the s5 branch test i == 3, so those two always hold the same word and the fifth word is dropped. Starting the counter at 0 puts the first word in s, the second in cmd1 and the third in text2. Moving the s5 test to i == 4 gives it the fifth word while cmd2 keeps the fourth. I keep the branch structure and only fix the indices, because every later check already reads s, cmd1 and the rest by name.

Two conditions are dead as written. The "F" check requires array.Length >= 4 and array.Length < 1 together, which can never both hold, so I drop the < 1 part. The openInv / TowerInterface_Appear case tests array.Length == 0, but Split always returns at least one element, as the comment above it notes. The bare command is a single element, so the test should be Length == 1.

Other checks in the method that compare array.Length or read these fields probably relied on the old shift and still need a look. Tests should cover three things: "aJbJc" yields s = "a", cmd1 = "b", text2 = "c"; a five-word input gives distinct cmd2 and s5; and "F" with a numeric second word between 1 and 70 and at least four words reaches the OS check.